Backup batches fail on large files. A catalog row whose OrigSize or PrepSize is above 2,147,483,647, such as a 3 GB file, errors while being copied into Catalog_Temp, and the row is silently skipped. The copied rows also lose their original catalog ID, so they cannot be matched back to the source rows. Worse, when the catalog read fails outright, the code treats it as a normal end of set and deletes the temporary database files. Large sizes should copy intact, IDs should be kept, and a failed read should be logged and left alone, not cleaned up.

Right now GetCatalogRecordsforBatch reads the next batch with a SELECT TOP query on [Catalog] through getDataforBatch_OLDB. The result is checked with dataTable == null || dataTable.Rows.Count <= 0, and both cases are taken to mean the set is finished, so the leftover temporary database files get removed. A null return probably means the read itself failed, not that the set ran out of rows. Treating that as completion throws away temp files that may still be needed. I want to separate the two cases. On null, I log that the read failed and return straight away. The empty-table case keeps its cleanup. The existing combined condition can stay as it is. Its null half just won't fire any more, which does no harm. Callers already get a null back in some paths, but I still need to check that each caller copes with a null rather than an empty table.

In the copy loop, each row is inserted into [Catalog_Temp] with a column list and a Values list built up in parallel. PatchName and Plugin are included only when the row has a value for them. [ID] is not in the list, so the temp table gives the row a new identity or leaves it empty. I'll put [ID] first in the column list and @ID first in the Values list. OleDb parameters are bound by position, not by name, so the AddWithValue call for @ID has to come first too, ahead of @DateStamp. Otherwise every value shifts by one column.

I still need to confirm that [Catalog_Temp].[ID] accepts an explicit value. If it is an AutoNumber, Jet usually allows an explicit value on insert, but a uniqueness constraint would then clash if the same row were copied twice.

The size failure comes from Convert.ToInt32 on OrigSize and PrepSize. Any value above the Int32 limit throws. The catch logs the error, and the row is dropped while the rest of the batch carries on. That is why large files quietly go missing. The comment above already uses 3,221,225,472 as an example.

Int64 looks like the obvious fix, but AddWithValue with a long maps to a BigInt parameter, which the Jet/Access provider probably doesn't handle well. A double maps to a Double, which Access stores natively and which holds whole numbers exactly far past any real file size. So I'll use Convert.ToDouble for both size fields and update the comment to say so. The empty-string branch that sends 0 stays the same. The other numeric fields keep Convert.ToInt32 because their values are small. @ID also uses Convert.ToInt32. A blank or non-numeric ID would throw and skip the row through the same catch, which is acceptable since a catalog row without an ID is already broken.

Tests should cover four things. First, a row with OrigSize 3,221,225,472 and a similar PrepSize lands in Catalog_Temp with those exact values and is not skipped. Second, a copied row keeps its source ID. Third, rows with and without PatchName/Plugin still line up with the right columns now that @ID leads the parameter list. Fourth, a null result from the batch read writes the read-failed log line, returns null, and leaves the temporary database files in place, while a genuinely empty result still removes them.